The process adapter names the same tables differently depending on where the code is. Relational entities use the VBp_-prefixed TableType members (VBp_WFConfig, VBp_WFClass), while the process class mapper uses WFProcessClass and WFConfiguration. One uniform set of table names is wanted, so the same row resolves to the same id whichever path maps it.

In this constructor I keep a generated guidWfConfig so that remapping reuses the same config row. I resolve idWfConfig through GetRelationGuidId with TableType.VBp_WFConfig. I link idWfClass through obj.Id with TableType.VBp_WFClass. The process class mapper links the same config to its class with TableType.WFProcessClass, and resolves the config with TableType.WFConfiguration. If those names really point at different tables, the two paths could hand out different ids for the same guid. Either way, the two naming schemes make the code hard to follow. I'm replacing the prefixed names with the shorter WfConfig and WfClass, matching the other entities (Workflow, Transition, Task, Category, TransitionCondition). I'm not adding aliases, because keeping two spellings would let the inconsistency come back.

Every caller has to move together: the class, workflow, transition and condition entities and the mapper. The TableType enum itself probably needs its members renamed too, and I still need to check whether anything persists these names or their numeric values. The TransitionType.Association value is also becoming Relation. A test should map the same process class through both paths and assert that idWfClass and idWfConfig come out the same.